The start path that real users take, from portal selection through the portal's own sign-in page into the map, has no test coverage. The existing portal test only confirms that the app falls back to portal selection when sign-in cannot be reached. I want coverage of the whole start as a user meets it on a fresh device. The user enters the portal settings address and signs in. A bad password shows the login error. The user picks a group and lands on the map signed in. After a restart on the same device, including one opened from a zoom-to-coordinate link, the app signs in again without asking. Cancelling on the sign-in page should return to portal selection and save nothing.

The closest thing we have today is a DataTools test. It opens portal selection, types the settings address and taps Continue, then waits for two modal pushes that end back on portal selection. It then checks that ServiceUri and ClientId came from the portal settings, that the SessionManager was replaced, that LoginAuthenticated stays false, and that no portal settings file was written. That test encodes "sign-in is unreachable" as expected behaviour. Now that the launcher's local portal answers sign-in, that assumption no longer holds, so I'm retiring the test rather than patching it.

Going back to portal selection is still worth pinning, but as a user choice. I'll write a test that reaches the sign-in page, waits for the UserName entry to appear, taps Cancel, and waits for portal selection to be the top modal again. It then asserts that the service URI and client id are taken from the portal settings, that no credential was stored, and that no portal settings file exists. The helpers it needs (OpenPortalSelection, ClosePortalSelection, TopModalShowsPortalSelection, PortalSettingsFile, Answer) are private to the DataTools tests, so I'll make them internal and reuse them. AppSetts and SessionManager are captured up front and restored in a finally block, so a failure doesn't leak into other tests sharing the in-process host.

The full sign-in-and-restart check can't run in the shared in-process host. A restart needs fresh process state, and "signs in again without a prompt" only means something if it rests on what was saved to the device folder. So I'll start the launcher as a separate dotnet process. It gets its own temporary device folder, with a GUID in the name so runs don't collide, and an optional link passed as an intent. The commands go in on standard input with a trailing quit. Standard output is read asynchronously before any command is written, and standard error is drained, so neither pipe can fill up and stall the child. WaitForExit gets a 180000 ms limit and its own assert message, so a hung launcher fails clearly instead of blocking the suite.

The first launch signs in as crew9 and expects the "Could not log in" INFO alert. It then signs in as crew2, checks that both the Electric and Gas groups are offered, picks Gas, and answers the alerts that follow. On the final screen it checks the Work Management and Map Markup tools and labels for crew2 and the Gas group. The number of answer commands is tied to how many alerts the app raises, which makes this part fragile. The second launch, on the same folder with a zoom-to-coordinate link, must show no "Sign in" anywhere, and its last screen must show crew2 and the 1:1,500 scale. To isolate the last screen, I cut the output at its final "== " marker. That probably matches the header that show prints, but I should confirm it.

Because the configuration now comes from the launcher's portal, the fixture that loads config behind sign-in should copy the portal's ApplicationConfig.xml into the debug config slot, instead of a separate data file. That keeps both paths on one config. One consequence is that the TEST help URL now points at the local portal, so the help-window and HelpUrl expectations change to match. I still need to check that the Android.Launcher.dll and portal files are copied into the test output directory.

The tests should pin down the following: the visible error text on a failed login, the group choice, the signed-in map tools and user, a silent re-sign-in after restart that still honours the link's zoom, and that Cancel leaves no credential and no saved settings file.